Triggering the light sparkles also sets off the record sparkles, because both slots end up holding one and the same effect object. The two are meant to fire independently, each at its own position. When the light sparkles go off, the record sparkles should stay idle and should not jump to where the lights are.

The record and light sparkle slots in particleEffect both load the RecordSparkles asset through the same content manager. The comment says they are separate entries so each can be triggered at its own position. A content manager returns its cached object for a name it has already loaded, though, so the two slots point at one ParticleEffect instance, and triggering either one triggers both. I could keep the shared instance and add position bookkeeping, but that defeats the purpose of having two slots. Copying the effect by hand would depend on ProjectMercury's cloning support, which I would still need to check. Loading the second copy through a fresh ContentManager built from content.ServiceProvider and content.RootDirectory gives a separate deserialized instance with no new asset file. That manager is never kept or disposed, which is probably acceptable for a single load at startup.

A test should reach the main menu and trigger LightSparkles. It should then read particlesManager.particleEffect by reflection and check two things: the RecordSparkles entry has an ActiveParticlesCount of zero, and LightSparkles has particles.